The PDV forms still call the business layer with old names for operator access types, display messages and operator actions, and the business layer is renaming these to one consistent scheme. The data-access insert methods for cash opening and closing also return the generated ids through parameters that look like two-way inputs, though they are outputs only. This form must follow the new names and the output-only contract, or the PDV will not build. Cash opening, cash closing and the start-up operator check must keep behaving as they do today.

The form does two jobs that touch the business layer. In cash closing it inserts the closing header, the payment rows and either per-product or per-type rows through PDVDAO: InsereFechCaixa, InsereFechCaixaPgto, InsereFechCaixaProduto and InsereFechCaixaTipo. Each hands back a generated id through a `ref` parameter. Cash opening does the same with InsereAberturaCaixa. The form also opens FrmPermOperador or calls GBL.ExibeTelaPermissaoOperador and GBL.Autorizado with TipoAcessoOperador values such as gerencia, leitura and liberaPdvCaixaAberto. On the Esc path it shows TipoOperacaoDisplay.PDV_Encerrado before FecharAplicacao.

The need comes from outside this file. The enums are moving to names like permite_acesso_gerencia, Todos and PdvFinalizado. The DAO insert methods now declare their id parameters as `out`, because they only ever produce an id. Once those signatures and members change, every call here stops compiling. So each call site has to switch to the new member and to `out`. There is nothing to redesign in the form's own logic.

For the ids, I could keep `ref` with a compatibility overload in the DAO, but that would keep the misleading contract alive. `out` states what the methods really do. The `= 0` initialisers before InsereFechCaixa and InsereAberturaCaixa become redundant, though they do no harm. The one thing to check is contDinheiro. It is passed again on every pass of the payment loop and in the two fallback inserts, and its name hints at a counter. If InsereFechCaixaPgto ever read the incoming value, `out` would quietly change the result. I need to confirm the DAO body assigns it without reading it first. The same goes for id_pdv_fech_caixa_produto and id_pdv_fech_caixa_tipo.

For the access types I map each old member to its new counterpart. gerencia becomes permite_acesso_gerencia. On the start-up screen and the operator prompt during closing, leitura becomes Todos. In the loop that retries authorisation through GBL.Autorizado, liberaPdvCaixaAberto also becomes Todos. That last mapping deserves care. Before, the retry asked for a different permission than the first prompt, and after the change both ask for Todos. I want to read what Todos means in Autorizado and ExibeTelaPermissaoOperador, and whether the retry still has a purpose, rather than assume it matches the old behaviour. For the display, PDV_Encerrado maps to PdvFinalizado. The other forms use that same member where they used CloseApplication, so both shutdown paths show the same message.

Beyond this form, the rest of the UI has to move too. That includes the payment form (RenegociarFormas, LiberarVendaCliente, FormaPagamento), the comanda menu (the frmMenuComanda_* members, and Fechamento now taking its list as `out`), and GBL (TipoAcaoOperador.Identifica_Consumidor). Any remaining reference to an old member will fail the build, so a full build is a good sweep. I should also search for late-bound uses, such as member names stored as strings or in the database. Those would not fail the build.

Tests should pin down a few things. A cash closing must write the header and pass its id into the payment rows. It must write one row per payment and the fallback cash row when expected, and both the product and type variants must get their ids. A cash opening must return a non-zero id on success. The operator prompts must receive the intended access type, especially the start-up retry loop. Pressing Esc at start-up must show the finished text on the reduced keyboard and close the application.